The stage-complete camera code is hard to read. The camera setter names its MULookAt variable "component", and the FixedLoop callbacks wrap a plain lambda in explicit delegate constructors. Both stage-complete events need to read cleanly with the same behaviour, which makes later maintenance easier.

In MUACGEStageComplete01, the setter that takes the main camera fetches a MULookAt into a local called "component", next to a MULerpPosition called "position". It copies the camera transform into both homes, then calls UpdateRotation, UpdatePosition and UpdateCamera. "component" says nothing about what the object is, especially beside "position", so I'll rename it to lookAt. Awake registers a fixed loop with UUExtEventDelegator.FixedLoop by wrapping the lambda in new Func<bool>(...). The lambda calls UpdateCamera and returns true.

I'll pass the lambda directly and let the compiler pick the delegate type. That should bind to the same Func<bool> parameter, but I still need to check that FixedLoop has no overload where dropping the cast makes the call ambiguous or binds a different delegate type. The sibling MUACGEStageComplete has the same setter and FixedLoop call, plus a new Action(this.DoResume) wrapper, so I'll tidy it the same way to keep the two files consistent. A test should confirm the camera still snaps home on assignment and keeps updating every fixed step.